The helper in Common that returns the first day of a period relative to a given date is called GetDateA. The name says nothing about what the method does. Anyone reading the alarm positioning code, or the check that compares two rows' periods, has to open the method to learn that it returns a period start, such as the first of the month or the Monday of the previous week. I want the method to have a name that describes its result. Every caller and the existing bounds test should use that name, and behaviour should stay exactly the same.

Common.GetDateA takes a date and a PeriodEnum, truncates the date, and returns the start of that period. Its summary comment says so: for this month it is the 1st of the date's month, and for last week it is the Monday of the previous week. GetPeriod calls it to compute start. The alarm code calls it in two places: to position the grid range under PosUnitEnum.Auto, and to test whether a row and the last data row fall in the same window. The logic is fine. The only problem is the opaque "A" suffix, which probably reads as the "A" end of an A–B range. I'm renaming it to GetPeriodStart because that matches the doc comment and pairs naturally with the start output of GetPeriod.

I'm choosing a straight rename over a wrapper or an [Obsolete] alias. Keeping both names would leave the vague one in circulation. The method is public static helper code called from a handful of places, so updating every call site now is cheap. The signature and body stay untouched, including the Monday computation from DayOfWeek, so no edge case changes. I still need a project-wide search for any remaining GetDateA references beyond the call sites I've found, because one missed caller would break the build. I'll leave the misspelled PeriodEnum.Yestoday alone here, since renaming an enum member is a separate change.

The existing test, GetDateA_AndGetPeriod_GiveThePeriodBounds, should keep the same expected dates for the same Wednesday input: 2023-01-01 for LastYear, 2024-05-13 for ThisWeek, 2024-05-15 for Today, and so on. Only the method name and the test's own name change. That pins down that the rename is purely cosmetic.